The little-endian int read/write helpers (setInt32Len and its matching reader) hard-code 4 as the byte count, while the rest of the byte-buffer code uses a named integer size. Make these loops use the same shared size, so the width is defined in one place and cannot drift.

setInt32Len writes an int into the buffer one byte at a time, low byte first. It shifts nData right by i << 3 and masks each byte with 0xFF. The reader does the reverse: it adds each byte back in at shift (i << 3) & 0x1F. Both advance nPos through the ref parameter. Both loops stop at a literal 4. The class probably already defines SIZE_INT for sizing and offset math elsewhere. That leaves two sources of truth for the same width.

I'll replace the literal with SIZE_INT in both loops. I'm not switching to BitConverter or sizeof(int), because that would change the style and could bring endianness questions. Nothing about behavior changes as long as SIZE_INT equals 4, and that still needs a look, since any other value would break the shifts and the 0x1F mask. A round-trip test should cover a few values, such as negative numbers, 0x7FFFFFFF and 0. It should check the bytes come out low-byte-first and that nPos moves forward by exactly 4.